The optional parameter of SetVolumeLabel is called mapPoint2. The trailing "2" reads like a second map point and hides that the value is a key name under Explorer's MountPoints2. Give it a clear name so callers and readers understand what it does.

SetVolumeLabel takes volumeName, label and an optional mapPoint2. When mapPoint2 is non-null, it is appended to the MountPoints2 registry path under the current user. The method then creates or opens that subkey and writes label as _LabelFromReg, in addition to renaming through the shell. The "2" in the parameter name only echoes the registry key name. That suggests there is a first map point somewhere, which is misleading. I'm renaming it to mapPoint. The same tidy-up applies to the misleading locals in the FTP and IMAP store code. Behaviour stays the same: the null check, the key path and the value written all remain as they are.

This is a C# optional parameter, so any caller that passes it by name (mapPoint2: ...) would stop compiling. I need to search the project for named-argument uses. Positional callers are unaffected. A test only needs to confirm that passing a key still writes _LabelFromReg under MountPoints2 with that key name, and that passing null skips the registry write.